The arrows analysis view no longer builds against the reworked arrows model. The analysis results now carry an analyzer, a pool and per-period results, `Core` is referenced as a static class, and the arrow detail column tags need checking against the current definition. The view's equality and column-setup code still uses the old shapes. Separately, the "On" column in the arrow detail grid is plain text, so users cannot see at a glance whether an arrow is included. It should show a white check box reflecting each arrow's inclusion, and the file should compile again with unchanged equality semantics.

Right now `ArrowsAnalysisResults` implements `IEquatable` and also claims `IStructuralEquatable`. Its `Equals` compares three fields called `fla`, `flb` and `flc` in order, stopping at the first mismatch. The new partial definition exposes `analyzer`, `pool` and `periodResults` as get-only properties and has none of those old fields. I'll keep the same three-step shape and the same `GenericEqualityERIntrinsic` calls, just pointed at the three new members in that order, so the doc comment about "checked in order" stays true. I'll also drop `IStructuralEquatable` from this part of the class and keep only `IEquatable<ArrowsAnalysisResults>`. Before I do, I need to check whether anything elsewhere casts these results to `IStructuralEquatable` or passes them to a structural comparer.

The `using Core;` directive treats `Core` as a namespace, but other files now write `Core.ArrowId` and similar qualified names. So `Core` is a type inside `Da.Arrows`, and `using static Da.Arrows.Core;` is the form that brings its members into scope. Qualified references like `Core.ProgressArrows` should keep working either way.

The column factory switches on `col.Tag` using `ArrowDetailColumns.Tags.Description` and so on. I'll switch on the integer tags directly. This depends on the union's case order: On is 0, Description 1, Arrow 2, ArrowStart 3, ArrowEnd 4, ArrowSize 5, ImpactType 6 and ImpactfulSize 7. I have to confirm that order against the `ArrowDetailColumns` definition, because a mismatch would silently swap headers and widths rather than fail. The header, integer argument and width for every non-On column stay as they are. The existing comment warns to keep each integer/width pair together, and I'll respect that.

For the "On" case I'll build a `CheckBoxSuperGridBoxColumn` with the same index, header, integer 3 and width 35. It gets a fixed `valueId` Guid and `color` set to (255, 255, 255), so the check boxes render white and reflect whether the arrow is included. A fixed Guid is better than a fresh one per call because the value identity has to stay stable across column rebuilds. I'm assuming the constructor matches `SuperGridBoxColumn`'s signature and that it is assignable to `SuperGridBoxColumn`, since the method still returns a `Tuple<ArrowDetailColumns, SuperGridBoxColumn>`. The `default` branch still shares this case, so any unlisted tag now falls back to a check-box "On" column. That keeps the fallback behaviour the comment describes.

Other files need matching renames: `startIdx`/`count`, `_word`, `hasIrregularStartArrow`, `.Item`, and `UnionWith` instead of the utility union. Those are being handled alongside this. For tests, I want to pin down three things:
- Each tag 0 through 7 yields the expected header and width, and the On column is a check-box column with the white colour and that Guid.
- Two results with equal analyzer, pool and periodResults compare equal.
- A difference in any single member makes them unequal.